The local-data code in the LannoTo.VSDesigner.Data.Local namespace still calls helpers through their old LannoTo.VSDesigner.Common paths. Other parts of the designer are being reorganized around LannoTo.ORDesigner namespaces, and these calls need to reach the helpers where they live now so the project builds and behaves as before.

Two calls in this file still use the old locations. When the file is not added as a dependent item, the else branch hands it to LannoTo.VSDesigner.Common.ProjectItemUtil.AddChildFile(targetCollection, filePath, true). The connection-conversion path checks LannoTo.VSDesigner.Common.DTEUtil.IsWebProject(project) before it looks at whether the connection string is SQL local or Access. The surrounding reorganization moves helpers around: StringUtil is now aliased to LannoTo.ORDesigner.Common.StringUtil, ServiceProvider is under LannoTo.ORDesigner.CodeGenerator, and DiagramUtils is under LannoTo.ORDesigner. So ProjectItemUtil probably now lives under LannoTo.ORDesigner.Common, and IsWebProject is reached through VenusUtil within LannoTo.VSDesigner.Common.

I'll fully qualify both calls to their new homes, keeping the same arguments and the same negated web-project check. I won't add another using directive, because that could make the short names ambiguous with the StringUtil alias this file already imports. I still need to confirm that VenusUtil.IsWebProject takes a project and returns the same answer DTEUtil gave. A test should check that a web project still skips the local-file conversion prompt, and that a non-dependent file is still added as a child item.